The tablet-to-client, tablet-to-screen and client-to-tablet-screen coordinate mappings are cluttered. They cast to float operands that are already float, or that become float anyway, and they store results in temporary variables only to return them on the next line. This makes short arithmetic harder to read and review. The mappings should read as plain formulas while returning exactly the same points as now, for example 4800 on a 9600-wide tablet still mapping to 400 on an 800-wide area.

Each mapping converts one coordinate space to another by scaling. `tabletToClientDirect` multiplies the tablet x and y by the target width and height and divides by `tabletMaxX`/`tabletMaxY`. `tabletToScreen` does the same using the capability's `screenWidth`/`screenHeight`. The inverse method scales a form point by screen size over `ClientSize`. In the first two, both the coordinate and the size are cast to float. Once the left operand is `(float)x` or `(float)penData.x`, the multiplication is already float, so the second cast adds nothing. Each method also rounds through `Point.Round` into a local (`pt`, `pts`) and returns it straight away.

I'll keep the leading `(float)` on the coordinate. That cast is what forces float arithmetic once the size cast is gone: dropping it as well could turn the product and the division into integer math and truncate results. I'll return `Point.Round(...)` directly. In `tabletToClientDirect` the return type is `PointF`, so the rounded `Point` is still widened implicitly, as the old `PointF pt` assignment did. Rounding to whole values therefore stays in place, and the comment about it still holds.

The same kind of tidy-up is going into several other files. There, each dropped cast needs its own check, because some of those expressions start with an operand whose type decides whether the division is integer or float. I shouldn't assume they are equivalent without looking at the field types. For this file, a test should pin the documented example, x 4800 with `tabletMaxX` 9600 and w 800 giving 400. It should also cover a value that rounds rather than truncates, and one inverse mapping through `ClientSize`.